The ARP table scan only works on Windows. Under Mono on Linux, where the programs now also run, the native IP-helper lookup isn't available, so the scan throws instead of listing the neighbours' IP and MAC addresses. On Linux, the scan should fill the same list of IP/MAC pairs from the kernel's ARP table. Callers should not have to care which platform they are on.

Right now the scan calls GetIpNetTable with a null buffer to learn the needed size, expects ERROR_INSUFFICIENT_BUFFER (122), and throws on any other result. It then reads the table and frees the CoTaskMem buffer in a finally block. Under Mono on Linux the P/Invoke itself fails with DllNotFoundException or EntryPointNotFoundException before any size check happens. I'll catch exactly those two around the first call and fall back to /proc/net/arp. I won't add an up-front OS check: the failed binding is the real signal, and Windows keeps its path unchanged. The return happens before any buffer exists, so the finally has nothing to free.

I'm splitting the text parsing into a public scan(string) so a test can feed it a fixed /proc/net/arp sample. It clears arpList, splits on newlines, and splits each line on spaces or tabs. Any line with fewer than four columns, or whose first column doesn't parse as an IP, gets skipped. That drops the header and the trailing empty line. The MAC in column four loses its colons and goes through DRAVIVIO.parse2macUint64, probably the same conversion the native path uses. Incomplete entries show 00:00:00:00:00:00 and are kept as zero MACs. A test should pin down a header plus two rows giving two entries with the right IP and MAC.